The giant-rising script in the finale is hard to read and maintain. Its Start and Update methods are full of throwaway locals with meaningless names (num, num2, vector3, position2 and so on), chained assignments whose results are never used, and components looked up by string name. Anyone touching the elevation or head-animation logic has to work through this noise to see what it does. The scene's behaviour must stay exactly the same: parking offscreen outside the time window, hand acceleration, and the head animation sequence. Only the code needs to become clear.

Right now Start finds the "manager" object and pulls final_manager plus two animation components through the string overload of GetComponent, casting with `as`. Update then declares a block of locals up front (num, position, num2, vector, num3, vector2, num4, vector3). When the manager's timer is outside timeStart..timeEnd it copies the transform position into vector3, sets x to num4 (-10000) through a chained assignment into an unused float, and writes the result back through another unused Vector3. Inside the window it does the same with num3 (0). Past timeEleva it adds 40 * deltaTime to elevaVel and moves manos.position.y by elevaVel * deltaTime, again through scratch vectors. Later it copies aniCabeza into num and branches on num being 0 to 4.

None of this is wrong. The problem is that the intermediate variables hide intent. The unused x, x2, y, position2, position3 and position4 exist only as sinks of chained assignments. `position` is declared and never used. `num` is just an alias of aniCabeza, read once and never written. Removing them all leaves the observable writes unchanged. Each branch still performs one read of the transform position, one component change and one write back.

I'll use the usual Unity idiom for changing one axis: copy transform.position into a named local, set the component, assign it back. That is needed because Vector3 is a struct and transform.position returns a copy. I'm keeping that shape rather than building `new Vector3(-10000, pos.y, pos.z)`, since the copy-and-modify form reads closest to what the code does now. The `base.` qualifier on transform is redundant, so I'm dropping it. For the hands I keep a separate manosY float computed from manos.position.y + elevaVel * Time.deltaTime, so the arithmetic and the existing comment about 40 units/s² stay obviously linked.

In Start I'm switching to the generic GetComponent<final_manager>() and GetComponent<animation>(). This changes how failure looks only slightly. The `as` cast gives null if the component is missing, and the generic form also gives null, so a missing component still surfaces as a null reference later in Update. I'm also renaming the local `gameObject` to managerObject, because it shadows the inherited gameObject property and invites confusion. The generic call needs `animation` to resolve to the project's component type. It does so now via the `as animation` cast, so that should hold, though it's worth a compile check.

For aniCabeza, comparing the field directly is equivalent. Nothing between the removed read and the comparisons modifies aniCabeza before the matched branch runs. Once a comparison matches, the remaining ones are skipped, so chained else-if on the field matches the old behaviour. The early return when parked stays in place, so the timers still don't tick outside the window.

Nothing else should need to change, since no public fields or method signatures move. To test this, I'd play the finale and check that the giant sits at x = -10000 before timeStart and after timeEnd, and at x = 0 between them. After timeEleva the hands should rise with growing speed. The head renderers should alternate through steps 0 to 4 with the same 2 s and 3 s waits.